In the purchase-order workflow, a user picks PRORRATEO as the expense distribution and then saves the branch split before the order itself is saved. Today the test marks the order as PRORRATEO before building the split, so it does not cover this real sequence. Saving the split on an order that is not yet saved as PRORRATEO must still work, and then modifying and confirming the order must succeed.

Right now the test calls OrdenCompraModifica with "PRORRATEO" first. Only then does it read the branches through ObtenRelacionSucursalesGastos, build a 60/40 relation with AnadeRenglonSucursalGastos and save it with GuardaRelacionSucursalesGastos. It then checks that the active rows' totalGastos round to 636 and 424 and confirms the order. That ordering hides the case users hit: the split is saved right after PRORRATEO is chosen, before the order carrying that choice is saved. GuardaRelacionSucursalesGastos probably reads state that depends on the order already being persisted as PRORRATEO, or rejects the save without it. That needs a look in the order code.

I'm moving the OrdenCompraModifica call to after the split is saved and verified, just before OrdenCompraConfirma. I'm also adding a comment that explains why the order is this way. The test should then pin down three things. First, the split save succeeds on an order not yet saved as PRORRATEO. Second, the active rows still total 636 and 424. Third, the later modify and confirm calls succeed with the split already in place. If the save code requires the persisted mode, it probably has to change with this test.